After the focus controller in the local-mode viewport is released, any later attempt to publish or subscribe to its focus-start, focused and focus-lost events hits null. Released controllers should instead reach no old subscribers, without null-reference failures.

Right now Release clears _focusingTarget and sets OnFocusStart, OnFocused, OnFocusLost, OnTouchMoveStart and OnTouchMoveEnd to null. The doc comment already admits the problem: the null checks and later Publish calls on these fields then run against null. Those fields look like EventTrigger instances rather than plain C# delegates, so nulling them does not make Publish a harmless no-op. It leaves a null object that any late caller, such as a pending focus transition or a subscriber attaching after release, will dereference.

I am replacing the three focus triggers with fresh empty ones of matching type: EventTrigger<BuildingVisual>, EventTrigger<BuildingVisual, bool> and the parameterless EventTrigger. This still drops every old subscriber and avoids the null. The touch-move events stay null. Their types and usages still need a look, because they may have the same problem. I will update the doc comment to match. A test should call Release, then publish each focus event and check that there is no exception and no old handler runs.